Writing data to the unit converts the RPM step table to raw counts in place. Afterwards the editor shows counts instead of RPM, and a second write sends garbage. The table should still hold RPM after any write, so that repeated writes send correct counts.

In the write sequence, case 4 loops over all 16 entries of Step_rpm and replaces each with RPMFaktor divided by that entry. Case 5 then packs entries 8 to 15, which are now raw counts, into settings and sends them with sram_schreiben at 656. Nothing ever restores the RPM values. The comment even admits that after a write Step_rpm holds counts. Writing a second time divides RPMFaktor by counts, so both the unit and the map end up wrong. write_rpm in the module has the same flaw.

I could convert into a separate buffer instead of converting in place. But case 5 relies on the entries already being raw from case 4, so I keep that handoff. Before converting in case 4, I snapshot Step_rpm into a form-level rpm_steps array. After case 5 sends its block, I copy the snapshot back. I change the comment to match.

write_rpm gets the same treatment: clone the array first and restore it after sram_schreiben. A test should write twice and then check two things. Step_rpm(0), (12) and (15) should still read 500, 6500 and 8000. The unit's memory at 656+8 and 656+14 should hold the expected counts.